The menu and toolbar enable logic in the PDF viewer form is hard to read. Many assignments use the `(PageCount < 1) ? false : true` form, and some tack `&& !m_OpenedFromTempInternetCache` onto the ternary's last operand, so comments are needed just to explain the operator grouping. The helper's session property is also called `IrmSessionX`, an unclear name. I want the enable conditions written as plain comparisons and the property renamed to `IrmSession` at every use. No control should change its enabled state in any case: no pages, first, middle or last page, or a file opened from the Internet cache.

The document-view refresh sets a long run of `Enabled` properties from ternaries that return a literal false or true. Most are `(axEvviriaReaderSDK1.PageCount < 1) ? false : true`. Several add `&& !m_OpenedFromTempInternetCache`. Because the conditional operator binds more loosely than `&&`, that suffix belongs only to the third operand. The expression therefore means "false when there are no pages, otherwise the negated cache flag." The comments above those lines exist only to warn readers about that grouping. The page navigation items use `CurPage <= 1` and `CurPage >= PageCount` in the same false/true form.

Each of these reduces to one boolean comparison with identical results. `PageCount < 1 ? false : true` is `0 < PageCount`. The grouped case becomes `0 < PageCount && !m_OpenedFromTempInternetCache`, which gives false with no pages and otherwise the negated flag, as before. `CurPage <= 1 ? false : true` becomes `1 < CurPage`, and `CurPage >= PageCount ? false : true` becomes `CurPage < PageCount`. The counts are integers, so no edge case separates the old and new forms. The existing comments still describe the result correctly, but their remark that the `&&` belongs to the ternary's third operand no longer matches the new form. For `restrictPermissionToolStripMenuItem`, the page test was already a separate parenthesised operand. Rewriting it as `0 < PageCount` keeps the same conjunction with the protection and full-control checks and the cache flag.

I considered adding a local such as a `hasPages` boolean, which would shorten most of these lines. I'm keeping the property read inline instead, because the ActiveX control might update `PageCount` between reads, and I don't want to change how often or when it is read. This is meant to be a readability change only.

While in this block, I notice that `toolStripMenuItemPageFirst`, `PageLast`, `PageNext` and `PagePrevious` are assigned twice. The later page-count-only assignments overwrite the `CurPage`-based ones. I'm keeping the statement order exactly as it is, so the final values don't change. Whether that overwrite is intended still needs its own look later. It is out of scope here.

The `(System.Object)` cast on `comStream` in the `OpenStream` call looks redundant. The parameter is probably typed as object, so the implicit conversion should pick the same overload. I'll confirm the generated interop signature before dropping the cast.

The rename of `IrmSessionX` to `IrmSession` touches the helper class and every caller. In the helper, that covers `ErmProtectionManager`, the `ProtectionIdentity` getter, content registration, and the protect and unprotect paths. In this form, it covers the identity acquisition and the identity selector dialog. The property then shares its name with its type. C# allows this, and `IrmSession.Protector` and `IrmSession.Identities` resolve to the instance member as long as the type has no static member with those names. That needs checking so nothing binds to a static member by surprise. The comment about `ErmProtectionManager` being replaced should follow the new name. Other files in the project that reference `IrmSessionX` will fail to compile until they are updated, which makes a missed caller easy to find.

A test should pin the enabled state of each affected control in several cases. These are a document with zero pages, a single page, and several pages with `CurPage` on the first, a middle and the last page, each with the cache flag both set and clear. It should also check unprotected versus protected documents with and without full control. It should confirm that the results match the current behaviour, including the final values left by the duplicate navigation assignments.